Gross profit reports need to be trustworthy for a single store and across all stores. A store's gross profit should cover only that store's item sales within the requested dates. It should cost each item at the store's own unit cost when one is set, and at the item's default cost otherwise. When reporting currency is asked for, figures should be converted with the store's reporting rate. The all-stores figure and the per-item theoretical GP for a fiscal period should follow the same rules. Finance compares stores on these numbers, so costing or currency mistakes mislead them directly.

The figures come from GPService.SelectGPByStartDateEndDateCurrency, GPAllService.SelectGPByStartDateEndDate and SystemService.TheoreticalGPByItemStore_ByPeriod_PerEntity. Each returns Sales, Cost, GP and GPPercent, or per-item Quantity, Sales, TheoreticalCost and TheoreticalGP. I need to confirm three things in their queries. They should join TransactionSalesItem to the right cost source. They should filter by entity and by business day or fiscal period. They should apply the currency's ReportingRate only when the currency flag asks for it. The likely weak spots are costing at SalesItem.SalesUnitCost when an EntitySalesItem override exists, and a store with a NULL CurrencyID being dropped or mishandled. I fix whatever the queries get wrong there rather than post-processing in VB, because the reports read these rows directly.

The rules I want are simple. Cost is quantity times the store's unit cost, falling back to the item's default cost. GP is sales minus cost. GP percent is GP over sales. For the currency variant, sales and cost are both multiplied by the reporting rate, so the percentage stays the same. The all-stores figure sums in local amounts when the flag is 0. Whether the all-stores query should convert each store before summing when the flag is 1 still needs a look; I only pin the 0 case.

The test builds its own world. It uses a currency with rate 0.5 and a store on that currency with a store cost of 3 against a default cost of 2. A second store has no currency and no store cost, so it falls back to the default cost. Both have sales in March 2071, plus one April sale that must be excluded, and a PeriodDetail row for fiscal period 3. The test clears prior rows first so reruns are stable.

The expected values pin the rules. The store in local currency gives 50 sales, 30 cost, 20 GP and 40 percent. In reporting currency it gives 25, 15, 10 and 40. All stores give 70, 40, 30 and 42.86, which proves the default-cost fallback and the date bound. The per-item period report yields a single row: S270300 with quantity 10, sales 50, theoretical cost 30 and theoretical GP 20.